The MMS client module still depends on the Evsatro.Devices helper library to add an IED device under an MMS client and to find the newest installed IED device description. That library should no longer be needed. IED creation and description lookup must keep working through the platform's own services, with the same behaviour.

This file currently calls ElreViaDeviceHelper.AddDeviceToProject. It passes the primary project handle, the client stub's GUID as parent, a freshly generated GUID, the string "IED", the device identification, and -1 as position. It then rebuilds a stub from that GUID and fills it from the IED data. A second method asks ElreViaDeviceHelper.GetNewestDeviceDescription for type 43512, "160E 1851" and returns its DeviceIdentification, or null when no description is found. The related files are also dropping their Evsatro.Devices usings, so this is the last place in this file that needs the library.

I'll add the object directly through AP.Deps.ObjectMgr.AddObject rather than writing a local wrapper. Its parameter order differs: the identification comes before the "IED" string. Swapping the two strings by mistake would still compile, so I have to check the order carefully. Parent GUID, generated GUID and the -1 position stay as they are. The newest-description lookup goes through the GetNewestDeviceDescription service reached via CdsObjectsHelper's AP.Deps, and I keep the null-conditional so a missing description still yields null. A test should check that the new child sits under the client, has the 43512 / "160E 1851" identification, and that the lookup returns null when nothing is installed.